The extra chassis items built from each BodyItemModel passive ability get no explicit health value. They show a hitpoint rating of 2, like the generated engines show a speed rating of 2, but their real durability is whatever the model defaults to. Each of these chassis should start with a concrete health of 150 so it has usable, predictable hitpoints.

Right now the chassis loop sets skins, the current skin, the passive ability and hitpointRating = 2 in each model, but it never touches health. So the generated body items keep whatever health BodyItemModel starts with. That could be zero or something unrelated to the rating, and it probably leaves these chassis fragile or inconsistent next to the hand-made chassis prefabs they get concatenated with. The rating looks like a display value and does not drive actual durability, so I need to set health in the same initializer lambda, next to the rating.

I'm using a fixed 150f for every generated chassis rather than deriving it from hitpointRating. No mapping between the two is visible in this initializer, and each generated chassis gets the same rating anyway. The engine loop sets skins, the special ability and speedRating, and it may need a similar real value; that still needs a look. A test should build the chassis list and check that each item's BodyItemModel reports health 150 while keeping its passive ability and rating.